In the recommended-boost overlay, the loop that places recommended boosts into occupied slots keeps its position in a local counter named `sucess`. The name is misspelled and misleading. The value is not a count of successful placements. It is the index of the slot being considered, and it advances whether or not that slot gets overwritten. Anyone reading this code can easily misjudge when boosts are replaced. Rename the counter so its purpose is clear, and keep the behaviour exactly as it is today.

Today the loop goes through the recommended boost icons. For each boost it first tries `setFreeSlot`. When no slot is empty, it uses a counter that starts at 0 to walk slots 0, 1 and 2 in order. At each index, `checkCurrentSlot` decides whether to overwrite `GlobalDefines._pBoostLeft`, `_pBoostRight` or `_pBoostRight2`. Slots 1 and 2 also require `Screen_BoostSelect.Instance.IsBoostSlotUnlocked` to be true. In every branch the counter goes up by one, whether the slot was written or skipped. The existing comment already says "walks the slots in order". So the counter is a slot position, and the name `sucess` suggests a tally of successes, which is wrong.

I'm making this a pure rename to `slotIndex`. I'm not restructuring the three near-identical blocks into an indexed loop or array. A refactor would be tidier, but it risks changing which slot a boost lands in. For example, the unlocked check applies only to indices 1 and 2, and the fall-through between blocks lets one boost walk past several slots in a single iteration. Keeping the structure means the behaviour provably stays the same. The comment needs its mention of the old name updated as well.

Nothing else changes. The variable is local to this method, and every use inside it gets renamed. There are no comparisons, increments or conditions to adjust. If tests exist for this overlay, they should still pass as they are. A useful one would cover the case where every slot is full and show that a slot already holding a recommended boost is skipped and the next slot is used.